Several names in the game code are misspelled: msjdHolderText on the shop card, AddAccumulatedIItem on GameManager, and toogleObj on checklist items. The test summaries also still cite internal "Jobs" numbers that mean nothing to readers. Correct the spellings and make the summaries and section markers describe their content instead.

In the shop tests, the card's message text is read through msjdHolderText when checking that a bought egg shows the "BUYED" string. The field is probably renamed to msjHolderText on the shop card class, so the test has to follow. The same cleanup renames AddAccumulatedIItem to AddAccumulatedItem and toogleObj to toggleObj, and the other test files use those names. The class summary "Jobs 11 and 12" refers to a numbering that nobody outside the plan can read. I drop it and keep the description of what the tests cover. In the room tests, the "job N" separators become topic names. I am leaving the "BUYED" language key alone, because it is a data key and not a code identifier.

Renaming a serialized Unity field can lose its inspector reference on prefabs. The shop card prefab probably needs a FormerlySerializedAs attribute or a reassignment, and I still have to check that. Every other caller of the old names also needs a search. The assertion itself stays the same: after Buy("HM_Egg5"), the card's holder text shows the BUYED string.